When a map that lacks Stronghold is picked on the world-wide room create panel, the mode quietly falls back to team deathmatch. The team deathmatch checkbox does not show this, so the player cannot see which mode the new room will use. The visible checkbox should match the mode that is actually in force.

WWResetModeCheckBox hides the Stronghold checkbox when isCurMapSupportThisMode says the current map has no Stronghold, and it sets curModeSet to tTeamDeathMatch. The UICheckbox on mModeCheckBoxTDM is left as it was, though. If the player had picked Stronghold earlier, the team deathmatch box stays unchecked while the mode underneath is team deathmatch. The state and the UI drift apart.

In that same fallback branch I'll set isChecked = true on the TDM UICheckbox, so the mode and its box change together. The two boxes share a radioButtonRoot, so checking TDM should clear the hidden Stronghold box too. Setting isChecked probably also fires the checkbox's click path into SwitchToMode(tTeamDeathMatch), which agrees with curModeSet, so that is harmless. I'll update the method's comment to match. A test should pick Stronghold, step to a map that lacks it, and check that the TDM box is checked and the room is created as team deathmatch.